The narrow string in the module cannot yet assign, append or search: the routines behind Assign, Append and FindString are still missing, so nothing that builds text works, such as joining a folder with an entry name. Copying a locale does not add a reference to its shared implementation either. Assigning or appending must keep the text intact when the source is part of the string itself, including when the string outgrows its inline buffer. Search must follow the usual empty-pattern rules. The module's class must also be reachable from a separate test project.

The string keeps its text or heap pointer at offset 4, its size at 20 and its capacity at 24. The existing append wrapper already calls dd with a whole other string and the count 4294967295, and the public entry points probably call de and dc as well. Those bodies still need writing, so a string can be constructed and tidied but cannot change or be searched. The locale copy needs cq, which should add one to the count that sits after the implementation's vtable pointer.

Everything depends on a single way to make room, so I start with a Grow helper. If the capacity at 24 is already at least the new size, it does nothing. Otherwise it rounds the size up with |15, which leaves headroom in line with the 15-character inline buffer. It falls back to the exact size when rounding would pass MaxSize, because capacity + 1 could otherwise wrap. It allocates capacity + 1, copies Size + 1 characters from MyPtr so the terminator comes along, and frees the old block only when the old capacity was 16 or more. Only then does it store the new pointer and capacity, because writing the pointer at offset 4 overwrites the start of the inline text, so the copy has to happen first. A small SetSize helper writes the size and the terminator through AssignChar, so CStr and Data always read terminated text.

Aliasing is the main hazard. I could copy the source to a temporary block first, but converting an interior pointer into an offset is cheaper and simpler. Each pointer overload checks Inside and forwards to the string overload with that offset. The string overload calls Grow first and only then reads MyPtr(_Right) + _Roff, so a self-append that forces reallocation reads the moved text, not the freed block. For a self-assign, the count never exceeds the current size, so no growth happens, and TraitsMove has to handle the overlap as the text slides to the front.

The bounds follow the library's rules. An offset past the source size calls dy, and the count is clamped to what remains. An append whose total would pass MaxSize calls dx, and so does an assign from a raw pointer longer than MaxSize. These calls probably throw; I should confirm that they do not return, because otherwise the code would continue after them.

For dc, an empty pattern matches at any offset up to and including the size, and no further. Otherwise it requires an offset inside the text and enough room for the pattern. A naive loop over every position would work, but TraitsFind can jump to each occurrence of the first character within the window ending at size − count. The remaining characters are compared by hand, and the search resumes one position further on a mismatch. A miss returns 4294967295. The reference count in cq uses Interlocked.Increment, since locale implementations are probably shared across threads. The class also has to become public so the test project can reach it.

The tests should cover these cases. An append that forces growth should move the text off the inline buffer, so CStr no longer equals the address at offset 4. Appending a suffix of the string to itself past the capacity must produce the expected 35-character text. Assigning a string from an interior pointer of itself must give the right text and size. FindString should return 25 for "abc" from 11, 4294967295 for "hijk", 35 for the empty pattern at 35, and 4294967295 at 36. Tidying should leave an empty, terminated string, and copying a locale should raise its count.